When a room's period count in the day settings grid holds a non-number, for example "6x" pasted in, saving fails partway and the room's stored day settings can be lost. The save should stop before anything is written or deleted, keep the stored days, and still report the error.

The cell key handlers filter typed characters, but a paste goes around KeyPress, so "6x" can reach the cell. The save path after CheckBoxInGrid goes straight into SaveDay or EditDay, and the count is probably only parsed there, after the old rows are removed. The FormatException then ends up in the error box with the settings already half gone. I'll parse every filled count before either call, so the throw happens before any write. Blank cells have to stay allowed. Re-validating inside EditDay would still leave a window between the delete and the insert. I'll also take the key handlers off before adding them, since the grid may reuse its editing control and the handlers could stack up.

The existing test checks the save message at the end. Because the new step adds a second message, I'll move that check to right after the first save and use Single there. Then I'll select Monday's count, paste "6x" through the editing TextBox, end the edit and click btnDaySave. The test should pin down that room 2 still has 5 stored rows and that exactly two messages were shown. The second one should start with Caption followed by "System.FormatException".